When a snapshot update removes a geometry, light or sound instance that was never added to the CAD world layer, the update throws. This can happen after an earlier AddItems failure for that instance was caught. Removing an instance that was never added should be skipped quietly so the rest of the update still completes.

In the removal pass, CadWorldLayer looks up each removed FlatWorldGeometry or ExportedLight instance with the indexer on _itemInstanceIdLookup. The existing comment already admits this throws when the instance was never registered, for example when an earlier AddItems failure for that instance was caught. Sounds are removed later, from instancesToRemoveAfterUpdatingOthers, and use the same indexer, so they fail the same way. One missing entry aborts the whole update, and none of the later removals or updates get applied.

I'll use TryGetValue for the geometry and light path and remove from ItemsWriteable only when the lookup hits. For sounds, the Remove overload with an out value does the lookup and the dictionary removal in one step. When nothing is found there is no scene item to take out of ItemsWriteable, so skipping is correct. I'll also rewrite the comment to describe the skip. A test should build a snapshot where AddItems fails for one geometry or sound instance, then apply a removal of that instance together with other changes, and check that there is no exception and that the other changes are applied.